When a voter clicks Finish on the public subscriber preferences page, the "Your changes have been saved." confirmation appears even if the server refused the preferences or subscription posts. The voter is told their notification choices were stored when they were not. The save should report failure honestly: no confirmation when any post is refused, and an error message so the voter knows to try again. Separately, turning phone notifications off should also stop text and call delivery on every subscription, so per-type flags don't outlive that switch.

Right now SaveSettings posts the account settings to save-prefs, then loops over Subscriptions and posts each one to either subscription/update (when SubscriptionId is positive) or subscription/add (when any channel flag is set). It awaits every PostAsJsonAsync but never looks at the response, then reloads Subscriptions and unconditionally returns true. The Finish handler in the other file ignores the result anyway and sets _changesSavedModalVisible after the await. So a 4xx or 5xx from the server still produces the confirmation modal.

I'll track a saved flag: start it from the save-prefs response's IsSuccessStatusCode and AND in each subscription post's status. I deliberately keep posting the remaining subscriptions after a failure rather than bailing out early, because the existing comment says account settings go first regardless of how subscription posts turn out, and partial progress is better than stopping halfway. I still reload Subscriptions at the end so later saves update rather than duplicate rows that did get created. If saved is false I show SharedLoc["SomethingWentWrong"] as an error snackbar, which means injecting ISnackbar, and return saved. The Finish handler then assigns the return value straight to _changesSavedModalVisible, so a thrown exception or a false result both leave the modal hidden.

While in the loop, the master-toggle clearing should also respect phoneNotification: if phone notifications are off, IsSendText and IsCallPhone are cleared alongside the existing text and call checks. Otherwise a voter who disables phone entirely could keep per-type text or call flags.

A test should render the preferences component with an HTTP stub that refuses save-prefs for account 1, click Finish, and assert that the save-prefs request was made, that "Your changes have been saved." is absent from the markup, and that the snackbar shows "Something went wrong. Please try again." in English. That pins down both halves: no false confirmation, and a visible error.